The game code reaches its managers (AssetManager, UserManager, GameSceneManager) through a generic singleton accessor. That access path is being replaced across the project. The weapon-data initialisation in this file should fetch primary and secondary weapon data through the new accessor, so the file stays consistent and keeps working once the old one is gone.

InitCurrentWeapon fills primaryWeaponData and secondaryWeaponData by calling Singleton<AssetManager>.Instance.Get_Weapon with each weapon id. It then builds a WeaponInfo for each, seeding BulletsLeft from BulletsPerClip and ClipsLeft from NumberOfClips. The same Singleton<AssetManager> pattern is being swapped for MonoBehaviorHelper<AssetManager> in other files, including the weapon prefab setup, the inventory, grenades, the cursor and the costume code. If this file alone keeps the old accessor, it will break or diverge when the old one is retired. I'll do a straight one-for-one swap and leave the surrounding logic alone.

This assumes MonoBehaviorHelper<AssetManager>.Instance returns the same live AssetManager. I still need to check how it resolves the instance and whether it can be null before the manager has awaked, since that would change the failure mode. A quick test should load a player, call InitCurrentWeapon, and confirm that both weapons resolve with the expected bullet and clip counts.